The managed wrappers for OcaProperty and OcaPropertyDescriptor expose internal native struct types through their public surface. Both the implicit native-pointer accessor and the explicit conversion from a native pointer are public. These types should no longer leak through the public API, so that callers depend only on the managed types. Code that wraps a raw pointer received from native code should still compile and work.

Right now OcaPropertyDescriptor and OcaProperty each have a public op_Implicit that returns the wrapped m_native pointer as global::OcaPropertyDescriptor* or global::OcaProperty*. Each also has a public explicit operator that takes that same pointer type and builds a new wrapper from it. The native structs are internal, so their pointer types probably should not appear in public signatures at all. I'll make op_Implicit internal. For the explicit operator, hiding it would break callers that only hold a pointer, so I'll change its parameter to void* and cast to the internal struct pointer inside. Call sites then cast through (void*) first.

The construction-parameter classes need the same treatment. The new RampedProperty and ObservedProperty getters wrap the native getter's result using (OcaProperty)(void*)…. Their pointer-based constructors become private protected, and their own op_Implicit and explicit operators change the same way. Other callers of the old operators still need a look. A test should check that wrapping a property pointer through void* gives back the same ONo and descriptor.